The designer setup for the PowerPoint task panes sets each pane's Position by casting a bare integer to ADXPowerPointTaskPanePosition, for example 3, 6 and 2. Nobody reading the code can tell where a pane docks without looking up the enum. A change to the enum's numbering would also go unnoticed and quietly move panes. The Playbook, PlayEditor, PlayData and Integration panes should each state their position by name. Every pane must keep the position it has today.

Right now the initialization code for the four PowerPoint task pane collection items sets Position with casts like (AddinExpress.PP.ADXPowerPointTaskPanePosition)3. It does this for adxPowerPointTaskPanesCollectionItemPlaybook, PlayEditor, PlayData and Integration. The other properties next to those casts are already readable: Enabled, IsHiddenStateAllowed, IsMinimizedStateAllowed and TaskPaneClassName. Position is the only one that needs an enum table to decode.

This isn't a behaviour bug. The cast values work, but they are opaque and fragile. A reviewer can't tell at a glance that the PlayEditor pane floats while PlayData and Integration dock on the left. A compiler can't catch a wrong number either, because any integer casts to an enum without complaint. The fix is to use the named members: Playbook goes to RIGHT, PlayEditor to FLOATING, and PlayData and Integration to LEFT. The key point is that those names must carry exactly the same underlying values the casts use now. That means 3, 6 and 2 respectively. I need to confirm this against the Add-in Express enum definition before I swap anything. If the mapping were off by one, a pane would silently move, which defeats the whole purpose.

I could have left the integers and added comments saying which side each one means. But comments drift away from the code and the compiler can't check them. Named members are the form the enum exists to provide. This code lives in a designer-style InitializeComponent block, and the designer may regenerate it. So I should check that the designer keeps the named form on the next save, or at least accepts it. I'm keeping the edit to the Position assignments only and leaving the surrounding properties alone.

The same pattern shows up elsewhere in the project. In FontFamilyResolver, a SvgLength is built with (LengthUsage)2 for the font-size lookup, which falls back to "12px". The matching name there is LengthUsage.Other, and I'll make that replacement too. The same caution applies: I need to confirm Other really is value 2 in the SVG library, so the font-size resolution doesn't change. It's probably worth searching the codebase for any other casts of integer literals to enum types and handling them in the same sweep.

For tests, the thing to pin down is equivalence. Each named member should equal the integer it replaces. A small check could assert that (int)ADXPowerPointTaskPanePosition.RIGHT is 3, FLOATING is 6, LEFT is 2, and (int)LengthUsage.Other is 2. That would catch any drift in the library later. Beyond that, a manual smoke run of PowerPoint should show each pane opening where it did before: Playbook on the right, PlayEditor floating, PlayData and Integration on the left.